When a social security scheme payment is processed and the contractor has no offshore bank account in the payment's currency, the Basic and Holiday pay rate entries that were already added stay behind. Once the account is set up and the payment is retried, a second pair gets added. A failed attempt should leave nothing behind, so the next run produces exactly one Basic/Holiday pair and a line to the new account.

At present the method looks up the Basic and Holiday pay rates by name and adds both entries to contractorPayment.ListOfPayrollPayRatePaymentEntries. Only after that does it run ContractorPayment_GetOffshoreBank. The comment there even admits that a failure further on leaves these entries in place. The catch block shows ERROR_NOOFFSHOREBANKACCOUNT and returns false, but the two entries are not undone. Also, nothing checks obj.Count after Open. If no row comes back, accountId is read through GetFieldAsInt anyway, and it is unclear whether that throws or quietly gives a bad id.

I could move the bank lookup ahead of the Add calls. The simpler fix is to undo the entries on each failure path: add an explicit check for an empty result that shows the same dialog, calls Remove() on the entry list and returns false, and call Remove() in the catch as well. I still need to confirm what Remove() with no arguments actually clears, and that it works when nothing has been saved yet. The comment should be updated to match.

The test should use a stored SS-scheme payment with no offshore account, dismiss the error box, and assert false with zero rate entries and no payment line. It should then add an offshore account, retry, and expect true with exactly two entries and one line pointing at that account.